When a mocked or spoofed location is detected during the login geo-info sync, the "Location Spoofed Detected" alert can fail to appear, or can crash, because it is raised off the UI thread. The alert should reliably show on screen before the app terminates.

In App.LoginSuccessAsync, the GeoInfo_SysTask login path awaits IGeoTracker.IsMock(). If that returns true, it calls Current.MainPage.DisplayAlert and then kills the process with Android.OS.Process.KillProcess. Judging by the surrounding async code, this probably runs on a background task. DisplayAlert touches the UI, so calling it off the main thread can throw, or the alert may never render. Either way the user gets no clear message before the app goes away.

I'll route the call through Device.InvokeOnMainThreadAsync and await it. The await makes execution wait until the user taps OK, and only then does KillProcess run, so the ordering stays the same. Device.BeginInvokeOnMainThread is the other option, but it is fire-and-forget, so the process could die before the alert ever appears. A test should confirm that a mocked location shows the alert on the UI thread and that termination waits until it is dismissed.